When the controller refuses a motion command (a Cartesian move, a multi-LIN, a spline or a joint move), the robot back end still acts as if a motion is under way. A later E-stop then goes to the controller for a move that never started, and the host gets a misleading picture of the robot's state. A refused command should leave the robot idle. Positions or angles that are NaN or infinite should be rejected before anything is sent. The tool-frame dialog also needs a way to fill its current frame from the last tool frame the robot reported.

Each drive method sets bMotionInProgress before it hands the command to iInt. If DoMultiLIN, DoSpline, MoveJoints or the Cartesian call returns false, the method simply returns false. Next to the multi-LIN case there is even a comment saying the flag stays true on purpose, so that a later EStop still calls the controller. I no longer think that is right. Nothing is moving, and a stuck flag makes EStop, and probably AbortProgram, report or act on a phantom motion. So on each refusal I clear bMotionInProgress before returning false, and I drop that comment. The Cartesian case needs a small reshape, because its refusal is a bare return on the end of the call expression.

I also want bad input stopped before any state changes. A small AssertValid helper throws ArgumentException when any component of a Vector is NaN or infinite. It probably belongs at the top of DriveAbsolute, before the flag is set and before the millimetre conversion, so a throw leaves nothing half-started. Checking this on our side is better than hoping the controller rejects the values.

For the manage-TCP dialog, LoadCurrentTCP needs the tool frame that OnTCPInFlangeFrameUpdate stored in the static gFlange fields. GetTCPInFlangeFrame returns it as two Vectors, position in inches and angles in degrees. Because these flags and fields are static, tests must not run in parallel. The tests should pin down that a NaN or infinite input throws, that the controller is left not moving, and that EStop then returns false. They should also check that a refused LIN, spline or joint move returns false and leaves EStop with nothing to stop.